Some references to config types such as PlaneEtcInfo, WeaponAttr, WeaponType and PremiumSnapshot no longer resolve cleanly. This includes the scuffle ranking comparer. Each reference should bind to the Dravinix types so the code builds again and ranking, weapon and matchmaking logic keeps behaving as before.

In ScuffleController the ranking comparer orders first by Kills. For its last tie-breaks it looks up a PlaneEtcInfo for each record's PlaneId through CfgDataCollection. The variables leftPlaneInfo and rightPlaneInfo are declared with the bare type name. That name is probably now ambiguous with another type of the same name visible at this spot. TargetLocker already imports Dravinix and still needs the qualified form, which points the same way. I could add a using alias per file or rename the clashing type. Qualifying each use site as Dravinix.PlaneEtcInfo is the smallest and most explicit fix, and it matches the other sites being touched.

Behaviour must not change. The comparer still calls GetPlaneEtcInfo inside the sort, so every PlaneId in the records must still resolve to a PlaneEtcInfo or the sort fails. The same qualification goes into NavalBattleController, PlanePrefabHierarchyKeeper, MatchFactorCalc, PlanePendantMgr, Han, GameObjectCreator and TargetLocker. A test should confirm the project compiles and that ranking order for records tied on Kills matches the current result.